Several private identifiers in the configuration view-models are misspelled. ProvidersToDoList has a callback field named `SummaryInformationchanged` with a lowercase "c", and a local list called `delteItems`. Sibling view-models have `_hasChanghes` and `_DatabasFolder`. These names make the code harder to read and to search: a search for "delete" or "Database" misses them, and the casing of the callback field does not match its constructor parameter. Please correct the spellings so they read naturally and match the surrounding conventions. Behaviour must not change at all; this is a readability cleanup only.

In ProvidersToDoList, the constructor stores the `summaryInformationChanged` parameter in a private field spelled `SummaryInformationchanged`. `CalculateTransferSummary` null-checks that field and then invokes it with the count and total size it has accumulated. The method that reconciles the collection with a new list collects stale entries into `delteItems`. It does this for entries with no recorded time or ones recorded at least 90 seconds ago. After enumeration it removes them, together with their `DateAdded` entries, and resets `_LastItemFound`. The logic itself is fine. The only problem is spelling.

I'm renaming the field to `SummaryInformationChanged` and the local to `deleteItems`. Every use of each sits in this one class: the assignment, the null check and the call for the field, and the add, count check and removal loop for the list. Both names are private, so no callers elsewhere should break. Still, I'll run a project-wide search for the old spellings, in case reflection or a XAML binding refers to them by string. I'll fix the same kind of typo in the sibling view-models too. `_hasChanghes` becomes `_hasChanges` behind the `HasChanges` property, whose notification string is already "HasChanges" and stays as it is. `_DatabasFolder` becomes `_DatabaseFolder` in the query-caching code.

I'm renaming by hand rather than reworking anything, even though the reconcile loop invites it. The comment there notes that duplicate ids make `Dictionary.Add` throw, but dealing with that would be a behaviour change and belongs in its own work. No new tests are needed. Existing tests should still see the callback fire with the Ready-state count and byte total, and stale entries should still be dropped after the same 90-second window. A clean build confirms that no code reference to an old spelling is left behind.